The quotation list loader on the main quotation form still refers to the form's date pickers, grid, grid view, record-count and status labels, and Edit/Delete buttons by their old names. Those controls have been renamed on the form, so the loader no longer matches them and the form cannot build or load its list. It should bind to the current controls and behave exactly as before: filter by the chosen date range, show the row count, place the status label beside it, and keep editing off until a row is picked.

Today LoadQuotationData builds DatabaseModule.SqlText from the defaults setting and the two picker values run through FormatMyDate. It fills _quotationTable and binds it to the grid, then calls BuildGroupSummaries. It sets the count label from the row count, or to an empty string when there are none, and moves the status label to 6 pixels past the count label's new width. Last, it clears and focuses txtSearch and turns off grid editing and the Edit and Delete items. Every control it touches except txtSearch goes by a name that no longer matches the renamed controls: dtpDateBegin and dtpDateEnd, QuotationGrid and QuotationGridView, lblRecordCount and lblInfo, itemEdit and itemDelete.

The fix is to point each reference at the current names: dtpFrom, dtpTo, gridQuotations, gridViewQuotations, lblCount, lblStatus, btnEdit and btnDelete. I keep the logic as it is. The label move must still come after the count text changes, because the width it depends on changes with the text. The SQL pieces are empty string literals, which is unclear, but that is outside this rename and I leave it alone.

Other partial files of frmQuotationMain also refer to the grid, view, labels and buttons, some by names like gvQuotations, gcQuotations, gvOrderView or lblRecordInfo. Those still need a look to confirm they agree with the control names the form actually declares. A test should load the form with a date range and check that the grid is bound to _quotationTable. It should check the count label text, including the empty case with no rows, the status label's Left value, and that btnEdit, btnDelete and grid editing are all off.